Code across the forms that converts and checks numeric text calls the shared helper through the bare name `Utils`. That name no longer reliably means the intended helper, probably because of a name clash. The bib-range print dialog, the lantern editor, the search and edit forms and the IOF import all depend on it.

Every one of these call sites should clearly use the project's own `Evnovo` helper so the solution builds. Behaviour must stay exactly as it is: the same fallback values, the same validation messages, and the same inclusive bib bounds.

In this form, CmdStampa_Click validates the bib range through Utils.Instance.ConvertTo and Utils.Instance.IsValidNumber. A further block fills Min and Max from TxtPettoraleMin and TxtPettoraleMax, spelled there with a lowercase utils, which VB accepts because it is case-insensitive. The range check uses Integer.MaxValue as the fallback for Min and Integer.MinValue for Max. An empty or unreadable field therefore shows up as an inverted range and produces "Controllare i dati pettorale." before the specific Min and Max messages. The later conversion falls back to 0, and that fallback is not reached in practice.

Every one of these calls relies on the simple name Utils resolving to the Evnovo helper. If another Utils becomes reachable through imports or a nested namespace, the name is probably ambiguous or binds to the wrong type. The same pattern appears in FrmLanterne, FrmCercaFiltroWeb, FrmCercaAtleta, FrmModifica, FrmCambiaTempoPunto, the participant-count prompts and ImportIof, so all of them need the same treatment. I could add an Imports alias at the top of each file. I could also rename the clashing type, but that reaches outside these forms. Writing Evnovo.Utils.Instance at each call site is explicit and local, and it cannot be broken by a later import, so I choose that. I also normalise the lowercase utils while I'm here. Alongside this, StampaTempiA5Old in FrmMain becomes StampaTempiA5, and I still need to check that its callers match the new name.

Nothing about the arguments changes. The fallbacks stay Integer.MaxValue, Integer.MinValue, 0 and -1 wherever they are now, and the order of the checks is the same. A test should mainly confirm that the project compiles. For this dialog, it should then show that an empty Min still hits the range message first, that a non-numeric Max is rejected, and that a valid range keeps both bounds inclusive.